The per-entity hook that creates bound/synced values has two names, ApplyAnimations and InitializeBindings. The first describes nothing it actually does, since it builds network and property bindings. Subclasses override one or the other, which makes the lifecycle confusing. Unify them under one clear name so every entity sets up its bindings through the same, obviously named entry point.

Right now overrides like Meteor's build heightBinding inside ApplyAnimations, while ColorBurst and BlockDrop build tintBinding and blockIdBinding inside InitializeBindings. Elsewhere CompassWagon uses InitializeBindings, and most other classes use ApplyAnimations. The call site that checks entity.IsInitialized and then calls entity.ApplyAnimations() shows the hook is really one-time initialization, and pairing it with IsInitialized makes Initialize the natural name. I am renaming both to Initialize rather than keeping one of the existing names. ApplyAnimations does not describe creating LqFactory or NetSerializers bindings, and InitializeBindings does not match the IsInitialized check at the call site.

Every override and every base call has to move together, including the base class declaration and the callers. I still need to check those, along with any comment that still says "ApplyAnimations must be called before Describe". A leftover override of an old name would fail to compile, which helps. I also need to confirm that nothing declares two hooks that were both meant to run. A test should check that bindings exist after Initialize and that calling it again does not duplicate them where TryRelease guards exist.